The keyboard test helper (Tippen/Drücken) sends keys to whatever control the test passes in. When that control is a DataGridView being edited, the keys go to its editing control. Real keystrokes do not work that way. They go to the control that has the focus. So a test can type into a grid that the form never focused, and it passes where a user would have seen nothing happen. Tests should be able to hand over the form and have the keys go wherever the focus actually is. A form with nothing focused should simply lose the key.

Right now Senden takes the control it is given. If that control is a DataGridView with a non-null EditingControl, it uses the editing control instead. It then builds a WM_KEYDOWN or WM_CHAR message, offers it to PreProcessMessage, and falls back to WndProc through reflection. The caller decides where the key lands. That is the problem: a test like IndexStammTests calls Tippen(grd, …) directly, so nothing checks that the form really put the focus on the grid. For the Beiblatt form I want a test that types a new year row after tscmdNeu. It is only meaningful if pressing Neu itself moves the focus into the grid's first cell. With the current helper, that focusing step could be missing and the test would still pass.

I want the helper to act like the message loop. I will walk down from the control the test passes in and find the descendant whose Focused is true, depth-first, taking the first hit. While a cell is being edited, the focused control is the editing control, not the grid. That means the special grid case is no longer needed: the generic search covers it, because the editing control sits in the grid's Controls. If nothing is focused, the key is dropped. I keep the Application.DoEvents call outside that check, so the queue is still worked off either way. I considered keeping the DataGridView branch as a fallback when nothing is focused. That would hide exactly the kind of bug I want tests to catch, so I am not keeping it.

Other code has to follow. IndexStammTests already calls grd.Focus() and sets CurrentCell, so it only needs to pass frm instead of grd. For frmBeiblattStamm, tscmdNeu_Click has to set CurrentCell to the new last row's first column and focus the grid, so typing starts in the year. In the Beiblatt test, the combo box is focused before its selection changes, which probably matters for whatever handlers look at focus there. The loop then types each value followed by Tab, with Return after the last.

The tests should pin down the following. Two rows entered purely by keyboard, including a decimal value "1234,56", are saved for object 2 alongside the year change. A row that is added with Neu and left empty is rejected on save with a "Fehler" dialog, and no extra row is written. The Index tests should keep passing once they target the form.